The redirector reports a COM's state as a single true/false, which is not enough to show what each port is doing. A "State..." window with one row per active COM is wanted: port, open, sent, received, DTR, DSR, DCD, RTS, CTS, state and GRD.

Today cConexEventArgs carries a message, a COM number, a connected flag and a boolean State. A boolean cannot carry a status row. The new state window updates a row by matching its first cell against the port, then copies the remaining cells across the columns. So the event has to deliver the whole row as strings. I am changing State to a string array, which is the shape the window consumes, instead of adding many typed fields or a second event-args type. I am also adding constructors for the three common cases: message only, state row only, and connected flag only. That lets raisers build the args in one expression.

Every place that sets or reads State as a bool breaks and must be reworked. That is probably cConexion.OnEstadoChanged and whatever handler in cPrincipal forwards to the window, so I still need to look at those. The row must put the COM name first and stay within the window's column count, or the subitem indexing will fail. A test should raise a state change and check that the matching row's cells update.